When returning to the main menu, the camera ends up facing the wrong way. It should settle on the orientation set on the _endCameraRotation transform, but it lands at a rotation that has nothing to do with that target. The menu view needs to come out correctly framed every time.

CameraRotate passes _endCameraRotation.rotation.x as the "x", "y" and "z" arguments to iTween.RotateTo. This is wrong in two ways. First, rotation is a quaternion, so its x component is not an angle in degrees. Second, the same component is used for all three axes. RotateTo expects Euler angles in degrees, so the camera rotates toward a small, meaningless value on every axis instead of the target orientation.

The fix is to read _endCameraRotation.eulerAngles and pass its x, y and z to the matching axes. I could pass the Transform or a Vector3 through iTween's "rotation" key instead, but keeping the per-axis form is the smallest change and leaves the 10-second easeOutSine timing as it is. Euler angles come back normalized to 0–360, which RotateTo probably handles. The test setup gives EndCameraRotation a rotation of (10, 5, 0). A test should check that the camera's eulerAngles match that value once the tween has finished after going back to the menu.